Several conversation tests for a duty session assume that the call under test is the only report in play. They read the first queued report, expect exactly one removed report, look up the map marker by a fixed path, and address the report card without an index. When other reports exist at the same time, these tests check the wrong report or fail even though the game behaves correctly. The tests should check the report that belongs to the conversation actually being played, and its own marker and card, whatever else is queued, resolved or shown.

The tests currently pick their subject by position. The opinion check reads `gm.queuedReportsList[0]`. The location test finds the marker through `Host.Find("City/Map/ReportNode/Report")` and compares its local position with the coordinates of `queuedReportsList[0]`. The no-reaction test expects `Assert.Single` on `gm.levelData.statistics.removedReports`. The timeout test reads `removedReports[0]`. The card tests look at `Cards + "/ReportPanel"` and expect `No: "2"`. Each of these is only right when the call under test is the first or only report, and when exactly one marker with that name sits under the report node.

That assumption is fragile. If the duty seed or the level logic ever queues or resolves another report alongside this call, index 0 can be someone else's report. The removed list may hold more than one entry. The path lookup may land on a different marker. An unindexed `ReportPanel` resolves to whichever panel comes first. The test then fails, or passes while checking the wrong object. The reliable anchor is the conversation being played: `gm.newCallButton.conversation.reportInstance`. From that instance I can reach its scene marker through `eventScene.reportBase`, and through `gm.reportList` I can find where its card sits.

For the marker, I use the report's own `reportBase.transform` instead of a name lookup. That means I also have to check what the path lookup used to prove: that the marker is active in the hierarchy and parented under `gm.cityData.map.ReportNode`. After that the position check against `gm.latLonToVect(ri.lat, ri.lon)` keeps its meaning. The "MEDICAL EMERGENCY" check can look at the whole `Cards` output instead of the first panel, since any matching card is enough there. For removal, `Assert.Contains(ri, removedReports)` replaces the single-element check. The resolve type is then asserted on the conversation's own instance, and the same applies to the timeout case.

The multi-call test needs the most care. By the time it clicks a card, a second conversation has replaced the first, so `newCallButton.conversation` no longer points at the medical report. I capture `first` right after answering and locating, before closing the window. The report number is then checked against `gm.reportList.Count` instead of the literal 2, since the count of live reports is what that label should show. The click targets `ReportPanel[index]`, using `gm.reportList.IndexOf(first.eventScene.reportBase)`. This assumes that the host indexes sibling panels in the same order as `reportList`. That still needs a look, and the existing ordering assertion (medical before disturbance) probably already leans on it.

Afterwards the tests should pin down that the played conversation's report gets the expected final opinion of 5. Its marker must be active, under the report node, and at the converted coordinates. It must end up among the removed reports with NOREACTION or TIMEOUT as appropriate. Reputation must reach -5 on timeout. Clicking its specific card must open a window titled with its emergency type. None of these checks should depend on how many other reports exist.